The TextBoxIP control registers its dependency properties (IsSaved, IsDraft, IsClearTextButtonVisible, IsSaveTextButtonVisible, DnsHostIndex) and its SaveClicked routed event with TextBox as the owner type instead of TextBoxIP. This attaches them to every TextBox and can clash with other controls that register the same names on TextBox. Each of these should belong to TextBoxIP, so that bindings, styles and event handlers resolve against the right class and no other control is affected.

Right now every DependencyProperty.Register call in TextBoxIP passes typeof(TextBox) as the owner, and so does the EventManager.RegisterRoutedEvent call for SaveClicked. WPF keys property registrations by name and owner type. So "IsSaved" registered on TextBox by one class collides with "IsSaved" registered on TextBox by any other class. A second TextBoxIP class in LorbeRel.NewViews.Settings.Connection.Controls makes the same IsSaved registration against TextBox. Whichever type initializes second would probably throw when registering a duplicate. The wrong owner also makes the properties look like TextBox members to XAML tooling and styles, which is misleading. The fix is to pass typeof(TextBoxIP) as the owner in each call. I am not reaching for AddOwner or attached properties. These are plain instance properties of this control, and the CLR wrappers such as IsSaved already call GetValue and SetValue on the instance.

The same correction is needed in the other TextBoxIP's IsSaved registration, so the two no longer share a key. For the routed event, a duplicate name on the same owner type would probably also fail, so SaveClicked moves to TextBoxIP too. Templates or triggers that refer to these properties through TextBox should be checked to make sure they still resolve. A test should construct both TextBoxIP types in the same process without an exception, and confirm that IsSavedProperty.OwnerType is TextBoxIP for each. It should also confirm that raising SaveClicked reaches a handler attached on a TextBoxIP instance.